Some game tests in JobTests are fragile and share too much state. The test where marines shoot a zergling places it, and the follow-up zergling, at points that are a poor fit for the current layout. The test where mobs go after soldiers spawns a zergling and a queen together and checks damage against the hard-coded figure 400 - 6 - 12. That figure breaks whenever mob damage is tuned. Each mob type should be checked on its own, against its own damage value, so the tests pin down behaviour rather than particular numbers.

Right now the marine-shooting test moves the zergling to (12, 0.5, 3). It runs 60 frames and expects a bullet, then spawns a second zergling at (12, 0, 3) and expects the marines to kill it within 60 frames. I want both placements nearer the soldiers: the first zergling at (4, 1.5, 8) and the follow-up at (5, 0, 3). That way firing range is not on the edge. The score check of "10" and the "next target" assertion stay as they are.

The mob-targeting test spawns a zergling at x=8 and a queen at x=-8. It runs both for 120 frames and asserts each targets a Soldier and ends within 3 units of the origin. It then checks total soldier PV is at most 400 - 6 - 12. That bound hard-codes each mob's damage and mixes two mobs' effects, so it cannot show which one failed. I will loop over templateZergling and templateQueen and spawn each as a Mob at (8, 0, 0). The bound then comes from mob.CurrentDamage, which follows any balance tweak. Spawning both templates through the same base type assumes Play.Spawn<Mob> works for both prefabs, and that Target and CurrentDamage are on Mob. Both are probably true, but I still need to confirm them.

Iterations must not leak into each other. Before each spawn I set every soldier's CurrentPv back to 100, so the 400 baseline holds. After the assertions I call mob.InstantDie() so the first mob does not keep attacking during the second run. Soldiers still have damage and push zeroed, so the mob survives to be measured. The test now checks, per mob type, that it picks a soldier, closes in, and deals at least its own damage.